When a transact-as-whole asset (a kit) is scanned somewhere other than its recorded location and the user agrees to move it, only its children get transactions and location updates. If the whole-asset check is off, nothing moves at all. The asset itself should always be moved.

At two places in this rules class, an asset whose TransactAsWhole converts to true collects IDs into arrTransAsWhole. Only when m_bCheckTransAsWhole is set is that collection done, through GetAllChildAssetIDs, followed by a memory log and GC.Collect. Otherwise the list stays empty, and the comment even says that nothing is written. So a kit found elsewhere writes no transaction for itself. I add the asset's own AssetId in the else branch at both sites, so the move covers at least the asset. I leave the child-gathering branch untouched, since whether GetAllChildAssetIDs includes the parent itself is its own concern and probably needs a separate look. I also fix the comment to match the new behaviour.

A test should scan kit T1 in an audit opened at "LAB" and answer Yes. It should then assert that there are trans rows of type 250 for assets 1 and 2, each moving from location 1 to location 2. It should also assert that both assets now have location_id 2.